The bit-parsing and register-validation code hard-codes the upper bit bound (15) and the "BitNumber" parameter name as literals. If the register's bit limit or property name changes, the error messages and the exception filter silently drift out of sync. They should follow the actual definitions.

When parsing a bit value fails, the code throws an InvalidOperationException whose message formats Resources.BitRange with 0 and a literal 15. Further down, an ArgumentOutOfRangeException from building the variable register is caught only when ParamName equals the string "BitNumber", and then rethrown with Resources.BitRange. Both literals duplicate facts owned by VariableRegister. If its bit limit or property name changes, the message shows the wrong range, or the filter stops matching and the raw exception escapes. The register-range message in the same method already asks VariableRegister for its bound through GetMaxRegister.

I'll use VariableRegister.MaxBitNumber for the upper bound. This assumes that constant exists and equals 15, which still needs a look. For the filter I'll use nameof(variableRegister.BitNumber), which only matches if the setter passes that same name as ParamName. That also needs checking. A test should parse an invalid bit and check the range in the message. A second test should set an out-of-range bit number and expect InvalidOperationException, not ArgumentOutOfRangeException.